The password-status information produced for directory users is misleading. An account that needs a smart card reports its password as "Expired". An interdomain trust account reports "Session". An account whose pwdLastSet means "must change now" reports "MustExpireNow". Consumers read these values literally and show wrong statuses. I want each case to have a status name that says plainly why no expiration date is given, and I want an ordinary computed expiry date to carry a clear "expires" status. That way callers can tell the cases apart without guessing what each value means.

The factory method checks the userAccountControl flags in order. If ADS_UF_DONT_EXPIRE_PASSWD is set, the status is Never. Next comes ADS_UF_SMARTCARD_REQUIRED, which maps to Expired. Then ADS_UF_INTERDOMAIN_TRUST_ACCOUNT, which maps to Session. After that, a lastChange whose Kind is TimestampKind.DoesNotExpire maps to MustExpireNow. Otherwise the method reads msDS-UserPasswordExpiryTimeComputed and returns Never or ProperValue depending on whether a date came back. Every branch except the last sets expirationDate to null. The logic is fine. The trouble is the names. "Expired" suggests the smart-card password has lapsed, when really it has no expiry at all. "Session" and "ProperValue" tell a reader nothing.

I am going to rename the DirectoryPasswordExpirationStatus members rather than add a separate reason field. Each branch already stands for exactly one reason, so a single enum that is clear on its own keeps DirectoryPasswordStatusDto's shape the same. The new names are NeverExpires, NoExpirySmartCardRequired, NoExpiryInterdomainTrustAccount, NoExpiryMustBeChanged and Expires. Branch order and conditions stay the same, so an account with both the dont-expire and smart-card flags still reports NeverExpires. An empty computed expiry also still maps to NeverExpires.

The enum definition itself has to change, along with everything that switches on or displays these values. That probably includes UI text, serialization and any persisted or API-exposed names, and those need checking because renamed members break string-based consumers. Tests should cover each flag on its own, the DoesNotExpire timestamp case, a computed date giving Expires with that date, and a missing computed date giving NeverExpires with a null date.